The JSON helper type and its members have names that say nothing about what they do: SheJungle, OnlyObedience, DuringStatement, HimEmission, UnderneathOyster, DespitePetition. Anyone reading the request-handling code has to guess that these parse replies and read fields. The names should match what they do, so the networking and account code can be read at a glance.

In this file the heartbeat reply is parsed into a SheJungle built with -2, false, false. Its resultCode is checked for 200, and then data.interval is read through OnlyObedience with an out int and a fallback of 120. The logic is fine. The names are what hurt. I'm renaming the type to JSONObject and its accessors to GetField, AddField, IsContainer and Count, plus JSONObjectEnumer for the child walker. Wrapping the old type in a differently named facade would leave two names for one thing, so a straight rename is cleaner.

Because this is a pure rename, the constructor arguments, the "resultCode", "data" and "interval" keys, and the 120 fallback all stay exactly as they are. Every caller has to move together, and I still need to check the ones not yet looked at. That includes the sign-in handler, the ipc, payment and url requests, the PerVault error path, SdkUser's constructor and ToJSONString, and the enumerator. The build itself is the main test: no old names left. Beyond that, a test should check that a reply with resultCode 200 and no interval still gives 120, and that SdkUser survives a round trip through ToJSONString.